The page's render code wraps its click handlers in explicit delegates, using `new Action(OnHeaderButtonClick)` and `new Action(ToggleHelpDrawer)`, before passing them to `EventCallback.Factory.Create<MouseEventArgs>`. This adds noise and hides intent. The other Report_Config render files have the same redundant casts and wrappers. The wanted outcome is cleaner, idiomatic handler wiring with exactly the same runtime behaviour for both buttons.

Right now the header button and the help-drawer button each get an `EventCallback<MouseEventArgs>`. It is built from a method group that is first wrapped in `new Action(...)`. `EventCallback.Factory.Create<TValue>` has overloads that take `Action` directly, so the wrapper adds nothing, and the compiler should convert the method groups `OnHeaderButtonClick` and `ToggleHelpDrawer` on its own. I'm passing the method groups directly. That matches the cleanup going into the sibling Report_Config files, where `new Func<Task>(...)`, `(Action<string>)` lambda casts and `(IEnumerable<T>)` casts are being dropped.

The one risk is overload ambiguity. If either method had more than one overload, or one that takes `MouseEventArgs`, binding could pick a different `Create` overload or fail. Both names are used as parameterless `Action` targets today, so they should still bind the same way. I should confirm each has a single declaration and a void return type. Sequence numbers 23 and 31 and the other parameters stay the same. A quick check is enough: build cleanly, then click both buttons and confirm the header action and the help-drawer toggle still fire and trigger a re-render.